The training-data import no longer compiles. When a stored kicker status is NULL, it falls back to TrainingInfluences.Type.None, but the enum's neutral value is now NoInfluence. The import should build again and still treat a missing status as "no training influence".

In the import routine that reads training rows, the fallback for a NULL kicker status uses TrainingInfluences.Type.None. NULL intensities still fall back to TrainingIntensities.Normal, and non-null values are cast from the stored integer as before. The neutral member of TrainingInfluences.Type is now NoInfluence, so the old reference probably no longer resolves. Other call sites are being updated the same way for renamed members: Kicker.Positions.Goalkeeper in the export and upsert code, and the renamed PopUpManager parameter names. So I only point the fallback at NoInfluence and update the comment to match.

I keep the fallback itself rather than turning a NULL into a cast of zero. Whether NoInfluence sits at zero still needs a look, and the explicit name is clearer anyway. Other places that use the old member name still need a search. A test should import a row with a NULL status and a NULL intensity, and check that they come back as NoInfluence and Normal. It should also check that non-null values round-trip unchanged.